Signing out of the main window is broken. The main window stays open behind the login, or the app ends up with two live main windows, because sign-out only raises the event and never closes the window. The file also fails to build cleanly. Inside the window, the name `Theme` points to something other than the theme namespace, and the resource lookups for row and latency brushes do not resolve as written. Sign-out should close the main window and bring back a fresh login.

Right now the sign-out path closes all `LadderWindow`s and then calls `SignedOut?.Invoke()`. The app handler for that event creates a new login window and makes it the main window, but nothing ever closes the old main window. According to the comment I'm writing, the window's Closed handler already raises `SignedOut`. So the fix is to call `Close()` in place of the direct invoke. That way the event fires once, through the normal close path. Keeping both calls would raise `SignedOut` twice and open two logins. I still need to check that the Closed handler raises it exactly once, and that closing through the window's own close button doesn't also count as a sign-out in a way the app doesn't want.

The compile problems are small. Inside `Window`, `Theme` resolves to a member and not to the `CyraVan.App.Theme` namespace, so `WcIcons` needs the full name. `TryFindResource` with a theme variant is probably an extension method, so it has to be called as `this.TryFindResource` in both `RowBrush` and `Brush`. The `MaximiseIcon != null` guard stays, because the state change can fire before the icon is bound. A headless test should sign out and check two things: the main window is closed, and exactly one new login is shown.